The server link tests in the Game.Tests suite (gateway session grant, digest login, and the related connector and provider checks) are switched off behind a compile symbol. They were waiting for the link stack to build, and that in turn needed protobuf reading for raw messages. That support is now in place, so the tests should compile and run in every test build and guard the login path again.

Right now the using directives for solnerex.core.session, wargServer, authentication, digest and connectors are wrapped in #if SERVER_LINK_IN_BUILD. So are the gateway tests such as TheGatewayGrantsASessionAndADigestLoginIsAccepted and the helpers, including connector(int port), which builds a ThrottledGatewayConnector on 127.0.0.1, and the code that works out the GameServer.dll path. The comment explains why: the stack needed ProtobufProcessor for RawMessage. ProtobufProcessor now exists in solnerex.core.protobuf. It reads each message as a map from field number to a list of values, which suits the fact that no schema ships with the program. So the gate has nothing left to wait for.

I could add SERVER_LINK_IN_BUILD to the test project instead. That would keep a symbol whose only reason was a missing dependency, so I am removing the #if and #endif lines and the comment, as the comment asks. The test bodies and the ChatLine/Whisper dispatcher tests between the blocks stay as they are. I still need to check that RawMessage really builds against the new reader. Once that is done, the gateway tests should pass in a normal run, with the server process started from GameServer.dll.